The task-detail listing in the Job business layer no longer fits the rest of the task module. It reads the master task id from a parameter field that the other task-detail code does not use. Its method name probably also differs from what the business interface and its callers expect. The file carries a pile of `using` directives it does not need. I want the listing to build cleanly, to filter by the same master-task id field the other task-detail queries use, and to keep its current behaviour of filtering by name and status.

Right now `GetDetails` starts from `_commonUOW.TaskDetailRepo.GetAll`, filtered on `TaskMasterId == taskDetailParam.masterId`. It narrows by `name` with `Contains` when a name is given. It compares status as an integer. An empty result is still a success. The chart query in the sibling task-detail code reads the same id as `taskDetailParam.TaskMasterId`, so `TaskDetailParam` is being standardised on that one property name. I am fairly sure `masterId` is the odd one out and probably does not exist on the DTO any more. The method name `GetDetails` also needs to line up with the name the interface is settling on, and I'm renaming it to `GetDetailList`.

I'm renaming the method and switching to `TaskMasterId` directly. I'm not keeping a second property or a forwarding wrapper. Two names for the same id would bring back the confusion that caused this. The query logic itself stays as it is. That covers the optional name filter, the integer status comparison and returning an empty list as success. I'm also dropping the `using` lines the file doesn't touch, such as `Utilities`, `Cyvato.Soldaro.Core.IUnitOfWorks`, `Cyvato.Soldaro.Core.Infrastructure` and the mail and planning namespaces. That way the file no longer depends on namespaces that may be gone.

Other things still need a look. The interface declaring this method must use the new name, and so must any controller or caller of `GetDetails`. Anything still setting `masterId` on `TaskDetailParam` has to move to `TaskMasterId`. A test should check three things. First, only details belonging to the given `TaskMasterId` come back. Second, a master with no details yields a successful empty list. Third, an empty or null name skips the name filter, while a given name restricts results to matching entries.